When an argument string contains an unmatched quote, such as a lone ' or ", the argument splitter breaks: a lone quote character makes it fail outright, and an opening quote with no matching close loses its last character. Stray quotes should stay exactly as the user typed them.

The loop takes each match's group 1 as a token. Whenever the token starts with ' or ", it strips the first and last character, assuming the token is a properly closed quoted string. The comment says group 1 is never empty, so reading temp[0] is fine. Stripping, though, is only correct when the token really ends with the same quote. The regex can probably yield a lone quote or a quote with no closing partner. A one-character token then calls Substring(1, -1) and throws. A token like 'abc becomes ab.

I could rework the regex so stray quotes never match. Guarding the strip is smaller and keeps the tokenizing itself unchanged. The guard is: length above one, a starting quote, and the last character equal to the first. With it, '' and "" still give empty strings, and mixed quotes like 'x" are left alone. Tests should check that a lone ' and a lone " come through as-is, that an unclosed 'abc keeps every character, and that normal quoted and empty-quoted tokens still lose their quotes.